Printing a grid never finishes when one row's text is taller than the whole printable page. The printer keeps producing empty pages, or the print hangs. Such a row should print alone on its own page, cut off at the foot, and printing should then go on normally and end.

In the page-printing loop, each row's height is the larger of lineHeight (or, with PrintWithDisplayedRowHeight, the row's height times 0.72) and the tallest MeasureString result plus 4 over the printed columns. If y plus that height passes bounds.Bottom minus the footer, the loop breaks so that the row starts on the next page. A row taller than the whole usable area fails that test on every page, even at the very top. printRowIndex never advances, so pages keep being requested without end. The fix is to break only if some row is already on the page. I record y as top just before the loop, after the header line is drawn, and break only when y > top. The first row on a page is therefore always printed, even if it gets clipped at the foot.

I could scale or split the oversized row instead, but cutting it keeps the change small and is enough to end the print. Rows that fit still wrap to the next page exactly as they do now. A test should print a grid with one huge cell followed by a short row through a page-counting PrintController, running on a task with a timeout. It should assert that the print ends and produces exactly two pages.